In the mouse relationship code, the `like > 0.25f` and `like < 0.5f` checks carry trailing comments that only restate the condition. They add noise next to the block comment that already explains the thresholds. Remove that clutter without changing behaviour.

The block above these checks already explains the logic. Any `like` above 0.25 returns `Ignores` with intensity 0. Only a `like` up to 0.25 reaches the branch that returns `Afraid`, whose intensity is `|like - 0.5| / 1.5` clamped to 0..1. The trailing comments `// like > 0.25` and `// like < 0.5` just repeat the expressions beside them, so I'm deleting them and keeping the explanatory block as the single source of meaning. I'm leaving the arguably redundant `like < 0.5f` test alone rather than simplifying the control flow, because this is meant to be a pure tidy-up.

No condition, constant or return value changes, so behaviour stays the same and nothing elsewhere needs updating. If there is a test for this relationship, it should still show that `like` above 0.25 gives `Ignores` with intensity 0, and that a value like 0.1 gives `Afraid` with intensity about 0.27.